The program-code sync with CREST no longer lines up with the lookup code names the CREST API now uses for programs, so program codes are probably not fetched correctly and start-up may not finish cleanly. Program codes should sync under the current name again, so a fresh install starts without errors or dialogs.

ProgramsBroker names its CREST lookup in two places. GetCrestLookupCode returns Code.CrestLookupCodes.ProgramCode, which CRESTManager probably uses to identify this syncable object. The sync method passes the same ProgramCode member to CrestRC.GetLookupCodes(Of ProgramCodeDTO), with LastUpdated forced to Nothing so the full list comes back every time. The lookup code enumeration has probably been renamed to plural or simpler member names. This batch moves the other brokers the same way: AdiposeBroker goes from Adiposes to Adipose, SpeciesBroker from MarineOrganism to Species, and AreaBroker from StandardArea to StandardAreas. For programs the new name is Programs, and both places have to change together so the object's identity and the fetch stay consistent.

I am only swapping the member name. I don't want a local alias or mapping, because the enum is the single source of truth. The rest of the method stays as it is: the full fetch, and the loop that skips a null program and treats a null Projects specially. The test that should pin this down starts HomePageForm on a fresh database folder and waits for the start-up sequence to finish. It then asserts that no modal dialogs were raised and that the error log is empty.